When a player quits a match and rejoins through quick game, the minions the other player already spawned never appear on the rejoining client. The two sides then see different battlefields. A returning player should see every living minion, each exactly once and on the right team.

Right now the rejoining client only learns about minions from "SpawnMinion" messages, and those are sent once, at spawn time. When Zed quits and quick-games back in, ServerInterface.ConnectParticipant spawns heroes for any participants who are missing. It does nothing about minions that are already running on Tess's side, so Zed never gets a copy of p_Tess_Minion0 or p_Tess_Minion1. The fix is to make ConnectParticipant re-announce every living minion this player owns, skipping clones and killed ones, and include each minion's team name. I'd rather do that than try to replay old messages.

Re-announcing means a client that already has a minion will receive "SpawnMinion" for it again. So the receiving side has to skip spawning when Receiver<AICharacter> already finds a character by that name. Otherwise we get duplicates. The multiplayer test should pin down a quit and rejoin where both minions reappear on Team0. A match test should pin down that a spawn message for a living minion leaves exactly one non-killed copy.